The handler that enables an expert in a queue reads as if it were disabling one. The local names for the acting user and their expert ID say "disabled by", even though the code logs an enable and passes that ID to the enable call. The card designer preview also hands its model to the view under an unclear name. Please make these names match what the code actually does, so the enable path is not confused with the disable path. Behaviour should stay the same.

In the enable handler I bind an EnableDisableAgentModel and get the caller's username from NancyUtils.GetUsername. I look up that user's expert ID with GetExpertIdLoginName. I log "Enabling Expert …", update the queue through QueueController.EnableExpertInQueue and ExpertData.Instance.EnableExpert, then send the IPC through IpcPipes. Everything there is an enable, but the two locals are named disabledByUser and disabledByExpertID, probably carried over from the matching disable handler. The ID is passed as the "by" argument to EnableExpert, so the name misstates what gets recorded. I rename both to enabledByUser and enabledByExpertID, in the declaration, in the log interpolation and in the EnableExpert call.

In the preview action, the CardEditorModel built from the incoming PreviewTextModel is stored in toShareModal. That name means nothing here, so I call it cardEditorModel, after its type. This is a pure rename: the values, the call order, the view path "Views/Shared/CardDesigner" and the log text stay as they are. I only need to confirm that every use of each old name inside those two lambdas is updated, so the file still compiles. A test would check only that enabling still sends the caller's expert ID to EnableExpert and that the preview still renders the CardDesigner view with the built model. No new test is needed beyond what already covers these routes.